Several projected types under Windows.UI.Xaml.Input are incomplete. Code cannot construct ManipulationCompletedRoutedEventArgs, ManipulationDeltaRoutedEventArgs, ManipulationInertiaStartingRoutedEventArgs or ManipulationPivot, even though the runtime classes are activatable. ManipulationPivot also cannot be created with a center point and radius. LosingFocusEventArgs and ManipulationStartedRoutedEventArgs lack the lazy lookup that their extra or default interfaces depend on, so members on those interfaces are unusable. These types should behave like the rest of the projection: constructible from C# and with every interface member callable.

Right now these classes only have the internal constructor that wraps an existing WindowsRuntimeObjectReference. That works when the runtime hands us an instance, but there is no public way to activate one. LosingFocusEventArgs already exposes OldFocusedElement through NativeObjectReference. Its second and third interfaces, ILosingFocusEventArgs2 and ILosingFocusEventArgs3, are probably reached through accessors that fall back to a Make__objRef_… helper when the backing field is null, and those helpers are missing. ManipulationStartedRoutedEventArgs has the same kind of gap: there is no MakeObjectReference behind its IManipulationStartedRoutedEventArgs field. The CreateInstanceWithCenterAndRadius_2 callback nested in ManipulationPivot derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed but has no Invoke override, so it cannot actually activate anything.

For the missing lazy helpers I follow the pattern the other projected types use. Each helper is marked NoInlining so the fast path in the property stays small. It does an Interlocked.CompareExchange of NativeObjectReference.As(iid) into the field against null, then returns the field. The As call passes the IID either through the ABI.InterfaceIIDs entry or through typeof(...).GUID, matching what the surrounding code already does. If two threads race, the first stored reference wins and both callers get the same object back.

For the default constructors I chain to the base constructor that takes the DerivedSealed activation marker. Its arguments are the class's activation-factory object reference (for example _objRef_Windows_UI_Xaml_Input_ManipulationCompletedRoutedEventArgs), the default interface IID, and CreateObjectReferenceMarshalingType.Agile. That matches how MapTileBitmapRequestDeferral, BitmapImage and AutomationPeerAnnotation are being handled. I still need to confirm that each of those static activation-factory references exists for these four classes.

ManipulationPivot(center, radius) follows the parameterized pattern used elsewhere. The public constructor packs the arguments into a CreateInstanceWithCenterAndRadius_2Args value and hands it to a private constructor. That constructor calls the base with the callback's Instance and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). This avoids allocating a closure and keeps the arguments on the stack.

Invoke first sets retval to null, then reads the args back with GetValueRefUnsafe. It gets the factory pointer from _objRef_Windows_UI_Xaml_Input_IManipulationPivotFactory.AsValue() and calls vtable slot 6, the first slot after the IUnknown and IInspectable methods. The Point and the double are passed by value. It throws through RestrictedErrorInfo.ThrowExceptionForHR before assigning the result, so a failed HRESULT never leaves a half-set retval. The factory reference is a static property that caches GetActivationFactory with the IManipulationPivotFactory IID in _manipulationPivotFactory through ??=. I need to check that this field is declared. A race there only costs a duplicate factory lookup, which is harmless.

A test should cover several things. Each new default constructor should produce a usable instance. new ManipulationPivot(point, r) should round-trip Center and Radius through the property getters. On a LosingFocusEventArgs obtained from a real focus change, members from the version 2 and version 3 interfaces should be callable. Repeated or concurrent access to those lazily resolved interfaces should return the same object reference each time. Other projected files, such as the Maps and Automation.Peers types, are getting the same treatment and should be exercised the same way.